The spawning tests cover the tutorial spawners but say nothing about the main mission setup. That setup is a single "_SuperSpawner" object that carries a global spawner, an infantry spawner and a sniper spawner together. Nothing checks that this combination stays idle until the level is marked ready. Nothing checks that it then fills infantry and sniper slots up to their on-screen caps and stops at the mission's enemy total. We want a regression test that pins this down, so changes to the spawners don't quietly break ordinary missions.

The existing SpawningTest already has helpers for prefabs, spawn spots, SWS paths and running the engine, and it covers the tutorial cue behaviour. The combined super-spawner is different. spawner_global gates everything through its ready flag. Infantry can be spawned into shadow, which should set in_shadow.yk. Each sniper claims a path, and SniperSpawner_script records that in path_occupied. I want one test that runs all three components on the same GameObject, because that is how a mission level is probably built.

I'll set the caps to 2 infantry and 1 sniper, with a total of 3. That way the total is reached exactly when both caps are full, and any over-spawn shows up as a count mismatch. The soldier prefab needs a "gun_aim" child with a Renderer, which the shadow handling probably touches. The sniper prefab needs the damage receiver, a collider, a splineMove and sniper_control with hitpoints_max set. I'll give it three paths at x = 1, 2, 3, so the placed sniper's x position tells me which path it took.

The test runs ten frames with ready still false and asserts there are no Enemy-tagged objects. Then it sets ready, runs twenty more frames and checks several things: exactly two soldiers, all of them in shadow; a single sniper; its path_ID marked occupied; its x equal to path_ID + 1; and Stuff.total_enemy_spawns at 3. The frame counts are guesses at "enough"; if spawning is throttled, they may need tuning.